After an upload bunch finishes, removing its files from the master file list crashes with a missing-key error whenever the bunch holds a folder that list lacks. This can happen when the bunch was built under an earlier smart option. Such a finished upload should clean up the folders the master list holds and move on instead of aborting.

Right now, after an upload, the loop walks every folder key in dtUploadBunch and removes that folder's fileItems from dtAllFiles[kvp.Key]. The Dictionary indexer throws KeyNotFoundException when the key is absent. The existing comment states the assumption outright: every key in the bunch must also exist in DtAllFiles. That assumption fails when the bunch was filled under an earlier smart option and DtAllFiles has since been rebuilt without some of those folders. In that case there is nothing in the master list to remove, so skipping the folder is the correct result, not an error.

I'll put a ContainsKey guard around the removal and rewrite the comment to match. TryGetValue would avoid the second lookup, but the guard keeps the original line as it is and is easier to read. I am not adding a missing key to dtAllFiles, because that would bring back folders the current option dropped. A test should pin down two things: a bunch holding a folder missing from DtAllFiles finishes without throwing, and files in folders that are present are still removed. The later bIsUsingFilesBunch path probably needs a look too, since it may have the same assumption.